The tunneling item list misbehaves in several ways. A replaced item's edits go unnoticed. Removing a row while the visible list is filtered or reordered deletes the wrong underlying item. Clearing the list leaves items still queued to be added. Substring search matches record the wrong match length when the search text carries an '@'. All four should behave correctly so that edits, removals and search highlighting stay consistent.

When an item is replaced, the new object goes into both InternalItems and Items, but it is never registered for property-changed or property-changing notifications. Edits to it therefore never reach OnInternalItemsChanged or OnCollectionItemsChanging. I'll register both handlers on newItem, the same way other items are presumably wired; it's worth checking whether the old item should also be unregistered. RemoveItemAt calls RemoveAt(index) on both lists, and its own comment admits this only works while Items mirrors InternalItems exactly. I'll look up the item at the visible index and remove that object from InternalItems, which holds up under filtering or reordering. Clear empties both lists but not m_ItemsToAdd, so stale pending items could come back later. Clearing it too, with a null check, fixes that.

In the search, the non-whole-word branch records searchEntry.Length + 1, whereas b is probably the plain search text without its '@'. When the entry has a prefix, that length is off by one. I'll use b.Length + 1 and correct the comment. Tests should cover filtered removal, change notification after a replace, Clear with pending adds, and match lengths for "@foo" versus "foo".